Several private helpers in the camera monitoring code have names that hide what they do. One is a numbered copy of a name. Another says it checks for an empty camera list, but its own comment says it checks whether any audio alarm is still running. Two recording-stopped handlers differ only by a trailing digit. The names should describe each method's real purpose so readers stop misreading the code. Behaviour must not change.

The free-space helper here is called GetFreeDiskSpace2 and its parameter is named temporaryDirPath. It is used for the temporary working folder, the recording folder and the media folder check, and another part of the class (probably a partial) also calls it with e.FolderPath. I want to rename it to GetFreeDiskSpace and call the parameter folderPath so it fits every caller. The body stays a plain call to the directory validator from IOFactory. The comparisons around it stay exactly as they are. The temporary-folder and recording-folder checks use a strict less-than against Constants.OneGb, while IsDiskSpaceLow uses less-than-or-equal, and the existing comments rely on that difference. The NoInlining attributes also stay.

The same cleanup applies to the other misleading names. HasNoCameras becomes IsNoAudioAlarmRunning, which matches its comment and the AudioAlarmStartedNotification that receives it. StartMonitoring2 becomes StartMonitoringWithoutConfirmation. HandleRecordingStopped2 and HandleRecordingStopped become HandleManualRecordingStopped and HandleMonitoringRecordingStopped. That matches the dispatch: application launch, manual and application-registered start types go to the first, and motion detection and regular interval go to the second. I am only renaming, so every call site has to change at the same time. Any other callers of StartMonitoring2 or of these methods, including ones reached through reflection or string names, still need a search before I finish.

Tests should pin down that nothing changes. Exactly 1 GB free must still pass the temporary-folder check and still count as low in IsDiskSpaceLow. Each ActionStartType must still reach the same handler, and the audio alarm notification must still get the same predicate.